Toggling the fog off and back on with the visibility button changes the fog. Each time it comes back, the fog area is larger than before, and it shows stale texture data rather than what was on screen when it was hidden. Hiding and showing the fog should restore it exactly as it was, with the same size and contents. Resetting the fog should still produce the intended starting area.

When the fog is shown again, `fog.fogOfWarSize` is rebuilt as its previous x plus 20, so every hide and show cycle grows it. The snapshot taken on hide also copies from `fogData` instead of the live `fog.fogOfWarTextureData`. Any painting done since `fogData` was set is therefore lost, and the snapshot length may not match the current texture. I will take the snapshot from `fog.fogOfWarTextureData`, size `tmpFog` to it, and also record `fog.color` into `fogColor` while the fog is still in its visible state. On show, I will write the size back from the stored x with no growth. The `fogData != null` guard stays as it is.

The +20 probably exists because `SetFirstTimeFog` expects an inner size and pads it. Removing the growth on show does not change that. `ResetFog` currently passes the already-padded `fogOfWarSize` straight in, so it probably enlarges the area too. I will subtract 20 from x and z before calling it; I still need to check `SetFirstTimeFog` to confirm it adds exactly that. The test should open the fog tool, record `fogOfWarSize`, press the visibility button twice, and assert the size is unchanged.